Generating the install script goes wrong whenever the template text contains a '0' or a '#' outside the "#0#" placeholders. For example, a leading comment such as "-- version 1.0" shifts every generated SQL piece into the wrong slot. Separately, a very long SQL string (over 32767 characters) throws an exception instead of being reported as too large. Both should just work.

Today `InstallDataScript` is split with `"#0#".ToCharArray()`. That makes every single '#' and every single '0' a separator, not the whole marker. Any zero in ordinary text, such as a version number in a header comment, adds extra pieces and moves all the odd-index slots from 3 to 207. The builders then land in the wrong places, or the array comes out with the wrong number of pieces. Splitting on the whole "#0#" string with `StringSplitOptions.None` means only real markers separate pieces. Neighbouring markers still give empty pieces. I still need to check that the template's marker layout gives the slot indices the assignments expect, with at least 208 pieces. The pieces are joined with no separator, so the markers still drop out of the result.

The size check passes `strvalue.Length` through `Convert.ToInt16`, which overflows above 32767. I compare the int length directly against `sqlscriptbite` instead. The test should prefix the template with "-- version 1.0\r\n" and assert that the output still starts with that comment followed by the builders in slot order. It should keep the 8000/8001 boundary and add a 32768-character input that returns true rather than throwing.